Signing out or switching users while a sync or queued change is still talking to the server can mix up data between users. The answer from that request can land after the workspace has been closed or reopened for someone else. It can then overwrite the new user's state, touch the emptied queue, or save the old user's snapshot again right after the local copy was forgotten. Signing out or switching should wait for any request already in flight. That request's result must be saved only for the user who made it, and a forgotten copy must stay gone.

Today Open and Close reset UserId, State, the queue, failures, Loaded and Status directly, with no coordination. The comments I'm adding say a sync or change can still be in flight at that moment. When it finishes, it writes into whatever fields are current. It may remove an entry from a queue that Close has already replaced, or put the signed-out user's state back. It can also save a pulled snapshot while UserId already names someone else. ForgetLocalCopy makes this worse: it deletes storage for UserId first and closes afterward, so a sync that finishes in between can save the snapshot again.

The workspace already has a _gate that, as I read it, sync and change operations hold while they run. I'll have Open and Close take that same gate around their field resets. They then wait for the in-flight work and run strictly before or after it, never in the middle. Open and Close are synchronous, so I use the blocking Wait rather than making them async. Making them async would ripple out to every caller, and I'd rather not change their signatures. Changed is invoked after the gate is released, so a handler that starts another sync won't block on a gate we still hold. Whether anything calls Open or Close while already holding the gate still needs a look, because that would deadlock.

For ForgetLocalCopy I capture UserId first, call Close, and only then call Forget on the captured id. Close drains the in-flight work, so anything that work saves is already on disk before the copy is removed. When nobody is signed in, the captured id is empty and only the in-memory reset happens.

The test needs a way to hold a request mid-flight. I'll give the Switchboard handler a way to hold every request and signal when one is held, plus a Release call. The first scenario: queue a change offline, start a sync, and call ForgetLocalCopy on another thread while the request is held. After release, the change gets through, the state is empty, and no snapshot remains for the user. The second scenario: reopen, hold the pull, and switch to another user mid-request. The pulled task should be saved under the original user only, nothing should be stored for the new user, and the visible state should be empty.